In the FendeTra service installer class, the field holding the service installer carries a designer-style numeric suffix ("serviceInstaller1"), although there is only one. This makes it read oddly next to "processInstaller". Rename it to match, with no change in how the service is installed.

TServiceInstaller keeps two fields: processInstaller and serviceInstaller1. The "1" suffix suggests there are several service installers, but the constructor creates just one. It sets its StartType to Manual and its ServiceName to "FendeTra", then adds it to Installers before processInstaller. The suffix looks like leftover designer naming and breaks the symmetry with processInstaller, so I'm renaming the field to serviceInstaller.

Because it is a private field, the rename stays within this class. I update the declaration, the construction, the two property assignments and the Installers.Add call. Nothing else in the file should reference it, but a quick project-wide search is cheap. Behaviour stays identical: same account (LocalSystem), same start mode, same service name, same order of installers. Since nothing functional changes, no new test is needed. Building the project, and optionally running installutil once, confirms the service still registers as before.